The IsRunning check for ModelCompare counts a process as belonging to an installation set whenever the installation root's text shows up anywhere in its executable path. Tools from a sibling set whose folder name begins the same way get counted wrongly. Only processes actually inside the set's root should count.

Right now IsRunning scans all processes named ModelCompare_W or ModelCompare and takes any whose MainModule.FileName contains InstallationSetRoot.ToString(). A substring test is too loose. A root like C:\Sets\A is also contained in C:\Sets\AB\..., so a tool from a different set makes this one look busy. ToString() on a DirectoryInfo also probably gives back whatever path string it was built from, which may not be the full path. I want FullName, and I want a prefix test: the path has to start with the root plus Path.DirectorySeparatorChar. The separator stops a match on a sibling folder whose name extends the root's name.

The edge case I still need to check is a root that already ends with a separator. Then appending one gives a doubled separator and nothing matches. Case differences are another: StartsWith here is case-sensitive. The TargetLink product's IsRunning uses the same substring test, so it gets the same fix, and I'll adjust its comment. A test should cover a sibling-prefix directory that must not match, and a file directly under the root that must.